Changing weapons is supposed to block the local player's shooting until the change animation finishes, but the block does not hold, and an AI or remote character's weapon swap can block the local player's firing. Only the local player's own swap should block shooting.

In the weapon-change path, Constants.CAN_SHOOT is set to false before IsInActionOff is called. IsInActionOff probably sets shooting back to allowed, so the block is undone right away rather than lasting until ResetAnim runs after the change clip. CAN_SHOOT is also a global on Constants, yet this controller runs for every character. So when an AI or a remote player changes weapons, that call reaches the shared flag and can block the local player.

I'll move the assignment after IsInActionOff so nothing overrides it, and guard it with connector.isMine && !connector.isAI. Both conditions are needed: a local AI may count as isMine, and remote players are not mine. The same ordering and guard go into the sibling controllers, MecanimControllerAnimBasedHnS and MecanimControllerAnimBased. In the latter, CheckIfCanShoot's 4 s restore still applies. A test should check that a local weapon change keeps CAN_SHOOT false until ResetAnim, and that an AI or remote swap leaves it unchanged.